The eight ring buttons are built twice, once in the game-scene wiring and once in the ring-parts setup. Each copy uses a different prefab path and has its own loop. Both scenes should build the buttons one identical way, so they cannot drift apart in collider, layer, parent or count.

Right now this scene's wiring makes a "GameScene/RingButton" prefab and gives it a CircleCollider2D. It puts the prefab on the unclearly named layer that NoteTouchDetector hit-tests. It then makes eight clones, parents each under the GameSceneRing root, and stores them in Wiring.Values["GameSceneRing.buttons"]. RingParts does the same work from a "Ring/Button" prefab made by Wiring.Prefab rather than GamePrefab, with a cast on Instantiate and its own lookup of the ring root. Only these details differ, and nothing about them is deliberate. I'll move the body into one shared static helper in the partial SceneFiles class and call it from both places. I'm standardising on the "Ring/Button" path, because RingParts already owns the ring's prefabs under "Ring/".

Two things still need a look. First, whether anything else relies on the "GameScene/RingButton" name. Second, whether Wiring.Prefab caches by path. If it does, and both callers run in one process, AddComponent<CircleCollider2D> would be applied twice to the same prefab. The helper now fetches the ring root before creating the prefab rather than after. That order probably doesn't matter, but it's worth confirming. A test should check both scenes for exactly eight GameSceneRingButton instances. Each should carry one CircleCollider2D, sit on that layer and be parented to the ring, and the same array should be stored under the Values key.